The attach/detach button's Update logic compares the trailer's coupled state against a throwaway local boolean that is always true, instead of reading the flag directly. This is noise that obscures intent. The check should read the coupled state plainly, with unchanged behavior on touch and mouse input.

Right now Update declares a local testBool set to true at the top. Then in both the touch path (Android/iPhone) and the mouse path it checks whether engancheAcopladoScript.enganchado equals testBool before setting truckScript.AttachedTrailer to false and calling Desenganchar. Comparing a bool to a constant true is the same as testing the bool, so the local adds nothing. Its name also suggests leftover debugging scaffolding, which could make a reader think the value is meant to change.

I'll drop the local and test enganchado directly in both branches. The behavior is identical, since enganchado is a plain bool, so there are no edge cases to worry about. The else branches that attach the trailer stay as they are. Any test only needs to confirm that tapping or clicking the button still detaches when enganchado is true and takes the other path when it is false, on both input routes.